When a pipe has no matching from- or to-node, the model builder creates a junction named "JCT" plus a random number. That name is never checked against existing junctions, so two generated junctions can get the same ID and corrupt the model. Generated IDs should always be unique.

Right now, when sFromID or sToID comes out empty, the code sets it once to "JCT" + pRandom.Next(1000000) and passes it straight to AddJunction. Nothing compares it with the IDs already in pModelInfo.Junctions. A network with many unmatched pipe ends can therefore draw the same number twice, and two distinct junctions end up sharing an AssetId. The validation message that points the user at the missing node then becomes ambiguous. The pipe probably links to the wrong node too. I want to keep the existing "JCT" plus 0–999999 format, since users see it in messages. So I'll redraw in a do/while loop for as long as any junction in pModelInfo.Junctions already has that AssetId, rather than switching to a counter or GUID.

The same pattern is in the from and to branches here and in the sibling model builders, so all of them need the same loop, and stale comments about possible duplicates should be fixed. The Any() scan is linear per draw, which is fine at these sizes. The loop could only fail to end if every ID in the range were taken. A test should force a collision, either with a seeded Random or with junctions that already exist, and assert that the new ID is distinct.